In PvP rank battles, opening the "leave battle" prompt and then choosing to stay still counts as leaving. The revenge result is reported to the server as lost, and the battle is marked as heading back to the arena, even though the player never left. Both should happen only when the player confirms the exit.

The combo sequence has a second problem. After the combo camera plays in non-PvP modes, the normal world camera should come back. The code can save the wrong camera as the one to restore.

Finally, the comments about the PvP combo gauge describe the full-combo check wrongly and should be corrected.

The exit handler runs as soon as the player asks to leave. For `BattleTypes.PVP` it picks `BattleSword.Scene.ArenaSelectScene` as the target, but it also sets `HuntingSceneToArena` and, for a rank battle, calls `On_rq_rb_revgenge_result` with false. The real departure happens later, in the confirmation callback: when `ok` is true it resumes `battleTimer` and calls `ExitScene` with `this.scene`. So the side effects fire before the player has confirmed anything. A player who opens the prompt and then cancels has already sent a lost revenge result and left the arena flag set, while the battle carries on.

I'm moving those side effects into the `ok == true` branch, just before `battleTimer.Resume()` and `ExitScene`. I'm not trying to undo them in the cancel branch, because a request already sent to the server can't cleanly be taken back. The callback doesn't know which branch chose the scene, so I guard on `BattleType == BattleTypes.PVP` and on `this.scene` being `ArenaSelectScene`. The inner rank-battle check stays as it is, so non-rank PvP still only sets the flag. Other battle types pass through this callback as well, and the guard keeps their behaviour unchanged. I should check whether anything reads `HuntingSceneToArena` between the prompt and the confirmation, since it now gets set later; it probably only matters once the scene changes.

The camera problem comes from ordering in the combo setup. `backupCamera` is read from `Camera.main` only after `comboCamera.Create(camerapath)`, and after the tower-specific block. If the combo camera, or anything set up in between, becomes the main camera, then `backupCamera` holds that camera. The code then switches it off, and the restore at clear time would switch the combo camera back on instead of the world camera. I'll read `Camera.main` into a local before `Create` and use that local later. This is a smaller fix than changing how the combo camera is tagged, and it leaves the PvP path untouched, since PvP never takes the backup.

The two comments around `gaugeCount` are wrong, and nothing else needs to change there. In PvP the value is overwritten with 7 before the full-combo comparison, so `isFullCombo` is compared against 7, not against the gauge read from the UI. I'm correcting both comments to say that and leaving the code alone.

Tests should cover the following:
- In a rank battle, opening the exit prompt and cancelling sends no revenge result and leaves `HuntingSceneToArena` unchanged.
- Confirming the exit sends exactly one result with false and then exits to the arena.
- In non-rank PvP, confirming the exit sets the flag but sends no result.
- For the camera, in a non-PvP combo, the camera disabled during the combo and re-enabled afterwards is the one that was main before the combo started.